The interop constructor and method wrappers store the return value of native invocations they never read, such as `var ret` in void constructors, and they pass null argument arrays through pointless casts or temporaries. This clutters the bindings and produces unused-variable warnings. Clean these up so the wrappers read clearly, without changing behaviour.

The `CharacterPositionData` constructor that takes an `IMovingPosition` builds a one-slot argument array and calls `il2cpp_runtime_invoke`. It assigns the result to `ret`, which nothing reads, and then checks `returnedException` through `Il2CppException.RaiseExceptionIfNecessary`. A constructor has no meaningful return value, so the local is dead and only produces a warning. The fix is to call the invoke as a plain statement. The argument setup, the `(void**)args` cast and the exception check stay exactly as they are.

The same pattern appears elsewhere, and it should be cleaned the same way. `CanAttackCharacterType` has two constructors with the unused `ret` local, and the abnormality methods and the character-information setter have the same local. Where no arguments are passed, `(void**)null` or a null temporary should become a bare `null`, which the pointer parameter accepts. Where a caller actually uses the result, as with `result` in the predicate methods, the assignment stays. There is no behaviour to test beyond confirming the project still builds without those warnings and the constructors still raise native exceptions.